The test suite checks the errors the program reports in more than one way. Some tests read the status bar text straight off the main form. Others swap in their own clsAppGlobals.OnNotifyInfo handler and collect messages in a local list or variable. Because of this, tests check different things, depend on a hook that other tests overwrite, and repeat the same lookup many times. I want every test to check reported errors the same way, through what the user actually sees in the status bar, and to do it with a shared accessor on the common test base.

Right now, tests learn about errors in two ways. Some call Child<StatusBar>(f).Text directly, in assertions and in Dispose overrides that save the text before base.Dispose. One class wraps that call in a private Error() helper. Others set clsAppGlobals.OnNotifyInfo to a lambda that stores the user-facing string in a field or list. In this file that covers UnhandledExceptionIsNotified and SetupPackageMakesTheCabinetAndRemembersTheChoices. The Execute, Phone and Word tests do it in their constructors. Replacing a global hook is fragile, because whichever test sets it last wins. It also skips the path the program really uses to show the message.

I plan to add one protected Status property to the shared base class that returns Child<StatusBar>(f).Text. The base class already owns f and the temp dir cleanup. Then I'll move every caller over to it and drop the local OnNotifyInfo assignments along with their msg, err and errors holders. I'm not putting Error() on the base, because Status names what it reads. It's a property because it has no arguments and no side effects.

The meaning changes in one way. A list of notifications becomes a single string holding the last error. So Assert.Empty(errors) becomes Assert.Equal("", Status), and a list holding one message becomes an equality check on that text. If two errors are raised, only the last one can be seen. For the tests here, which expect zero or one, that is acceptable. The exception test now checks that "lost" shows up in the status bar. The setup test checks that the "File not found: …Install.exe" message does too. I should also confirm that the status bar is cleared between tests so an empty string really means no error, which probably holds because each test builds a fresh f.